The comments on the hero's dodge input contradict what the code does. They say the arrow key pointing toward the trainer triggers a front dodge, and they give no reason for the Up/Down swap. Anyone tuning agility or writing tests gets misled. The comments should state the actual direction rule.

When "Right" is pressed, the code plays dodge("dodgeFront") only when switched is true. So the trainer must be on the left at that point, and Right moves the hero away from him, not toward him. The comment says the opposite. It probably came from thinking of the trainer as the target rather than the threat. The note on Up and Down only says they map to the opposite animations, which looks like a bug unless you know why. Each key moves away from the attack the animation is named after: Up plays "dodgeDown". I am fixing the wording, not the mapping. Renaming the animations or reversing the keys would change gameplay that currently works.

I am adding that the trainer stands to the right until switched, because that makes the switched check easy to follow. The doc comment on the test helper Dodge makes the same "towards him for a front attack" claim. It needs the same correction to "away from him", or the two will disagree. Behaviour does not change, so no new test is needed. The existing agility test, which dodges away from each attack, still pins down the rule.